The client dashboard's area cards (the support team, journal and plan cards) no longer build, because the records they read were reshaped: the team member, journal entry and plan domain fields they sort by have new names. The cards should order their rows as before: team by shifts, journals newest first, domains in plan order.

These three cards sort their rows by properties that appear to be gone: support staff by ShiftsThisWeek, journals by Occurred, and domains by Order. The same partial class also reads other reshaped data, such as the fortnight hours, the training stages and the chart columns, so this is probably one sweep to bring every card in line with the renamed records. On those records the fields now seem to be Shifts, Date and SortOrder. I should check in the DTO definitions that they carry the same meaning, not just a similar name. For example, Shifts should still be the count ShiftsThisWeek held, and Date should be when the entry happened, not when it was written.

I'll only swap the sort keys. The direction stays as it is: staff and journals descending, domains ascending. The empty texts and figure lines stay unchanged. Adding a mapping layer to keep the old names would only hide the drift. A test should pin the order for each card: the most shifts first, the newest journal first, and domains by ascending SortOrder. Ties should keep their input order.